When the game starts offline and there is no locally stored shop configuration, the shop never finishes initializing. Touch input stays locked forever and the game is unusable. If the config cannot be loaded, or holds no tiles, the shop should give up and release the touch lock so the player can keep playing.

Right now InitializePurchasingRequirements takes a disposable lock on TouchLock. Inside it, it waits first until newProductsAdded is set and then until AllTileDatas is non-null and non-empty. When the server and the connection check are unreachable and the local test file is missing, the retrieval callbacks only set canShowMenu to false. Neither wait ever ends, so the using block never disposes the lock. A config with an empty tile list hangs the same way.

I'll add a configFailed field and set it on every failure path: the read-error callback, the branch that sets canShowMenu false, and parsing that yields null or zero tiles. Both wait conditions will also end on configFailed, and after the lock is released the coroutine exits early so it never reads prices. That's better than a timeout, which would still leave input blocked for a while. The test should cover offline startup with no stored file: after some seconds AllTileDatas is null and TouchLock is not locked.